The script interpreter's code is hard to read and maintain because of cryptic and misspelled names. The event backing fields are two-letter names. Locals such as the split-line array, the break depth counters and the SET variable name are cryptic or misspelled. The public delegate type for the pre-execute event is misspelled twice in its own name. Rename all of these to descriptive, correctly spelled names across the interpreter and its helper parsers. Runtime behaviour must stay exactly as it is, including error messages and event firing, so that scripts and event subscribers keep working.

The interpreter exposes two events, ScriptExecutedEvent and ScriptPreExecuteEvent. They use hand-written add/remove accessors marked MethodImplOptions.Synchronized over the private delegate fields bs and bt. In Interpret, bt is checked and invoked before a line runs, and a Cancel on the args returns early. bs fires in the finally block after the line runs. Nothing in those names says which field is which, and the pre-execute delegate type is spelled ScriptPreEexecuteEventHnalder. That spelling gets copied by anyone who declares a handler variable of that type. I want every one of these to read as what it is.

Beyond the events, the cleanup covers several local names. The variable-declaration branch splits the line into scriptLt. The SET branch uses varanme_str. Interpret_Break takes a parameter spelled Executionreference while the rest of the class uses ExecutionReference. It also tracks the requested depth as DrillsRemaining, a countdown as toEvalute, and the index of the outermost broken block as rmi. I'll rename these to scriptWords, varname_str, ExecutionReference, LoopsToBreak, toEvaluate and brokenIdx. The last one says what it is: the point past which ExecutingBlocks is trimmed and BlocksSkipped is increased. In the helper parsers, the event-header split uses sss and pss, which become headerParts and paramList. The generic-type parser tracks angle-bracket nesting with a variable called precedence and the last separator position with one called junk. Those become depth and argStart. The comment that mentions sss[1] has to follow the rename, or it will describe a variable that no longer exists.

I'm doing this as pure renaming, not restructuring. I could also replace the custom event accessors with field-like events, or fold the two break branches that look alike into one condition. But either would change locking or control flow, and this change should be easy to review as behaviour-neutral. The Synchronized attributes, the null checks before invoking, and the order of the checks in the break loop all stay as they are.

The one rename that reaches past this class is the public delegate type. Subscribers that attach a lambda or method group with += on ScriptPreExecuteEvent are unaffected, because the event name does not change. But any caller code that names the misspelled type explicitly will stop compiling. I should search the solution for ScriptPreEexecuteEventHnalder and update those references. Correcting it now is probably better than keeping a typo in the public surface for good. I also need to confirm that giving Interpret_Break's parameter the name ExecutionReference doesn't shadow a field or property of the same name. Inside that method only the parameter should be meant, but it's worth a check.

The strings have to stay exactly as they are, especially the break error messages. One says the execution is not inside a given block type. The other concatenates the requested depth into "Execution is not ... loops deep." That value now comes from LoopsToBreak, and it must still be the original requested depth, not the remaining countdown. Mixing up toEvaluate and LoopsToBreak there would be an easy slip.

For verification, the project should build with no other changes beyond the type references I find. Tests worth pinning down: a pre-execute handler that sets Cancel stops the line, and the executed handler still fires even when a line throws. A plain break, a numeric break deeper than the current nesting (checking the message text), and a break by block type all behave as before. Declaring a variable with a two-word line and calling a parameterless method without brackets should still work. A generic type name with nested and comma-separated arguments should still resolve correctly.